Reading a setting whose stored text is not a valid number returns 0 instead of the caller's default. A boolean setting that is neither "True" nor "False" returns false. Callers pass a default precisely for unusable values, so malformed entries should give that default.

ReadInteger and ReadBoolean fetch the raw text with InternalGetString. Only when that text is non-empty do they call int.TryParse or bool.TryParse, writing straight into result. TryParse always writes to its out parameter, so on failure it puts in 0 or false and replaces the defValue that result held before. The existing comments even document this as the behaviour. A missing key still returns the default, but a present and unparsable one does not, which is inconsistent. I plan to keep TryParse and reassign defValue when it returns false. I prefer that to parsing into a temporary, because it is shorter and reads plainly.

Empty strings already skip parsing and keep the default. Valid values such as "42", or "true" in any letter case, are unaffected. The comments need rewording to describe the new outcome. The tests that pinned the old behaviour also need to change: reading the key "Word" with default 7 should give 7, and ReadBoolean with default true should return true.